After login, the shared add-on documentation feature is never prepared. Its storage is not initialised for the selected center's organ, and it has no source of Lunge case data. The add-on documentation should work as soon as the main window opens. Loading saved indicator values should also no longer be tied to the Lunge case overview model.

In the login window's activation path, the code initialises `MainApp.Instance.StorageService` with `centerInfo.Key` inside a try block whose failures are reported without stopping activation. Nothing there sets up `AddOnDokuApp`: its `Storage` never gets an `Init` call, and its `CaseSource` stays unset. I want to initialise that storage with `centerInfo.Organ` and assign a `LungeAddOnCaseSource` built on `MainApp.Instance.DataService`. Putting this in the same try block means an add-on storage failure behaves like a main storage failure. It gets reported, and the window still opens. If `StorageService.Init` throws first, the add-on setup is skipped as well, so that path probably still needs a look.

The later `LoadIndicatorData` call passes `CaseOverview` as an explicit type argument. I want to drop that argument. This probably relies on the method's signature no longer needing it, and that still needs checking. The call must stay after `CalculateIndicators`. A test should confirm that `AddOnDokuApp` has its storage and case source set after login, and that saved indicator values still override the calculated ones.